The WaveSim tests check writeXML and readXML with their own copy of the assertions, and the ScreenSaver tests keep another copy. The two copies have drifted. WaveSim never checks that a missing attribute makes writeXML return false or readXML return "". Both projects should check the same XML behaviour, all of it, from one place.

The WaveSim test WriteXmlChangesTheFirstMatchAndReadXmlReadsIt builds a log with TestFiles.WriteLog. It checks that writing to "//day_1 | //day_2" changes only the first match, that a non-matching node gives false, that a missing file reads as "", and that readXML falls back to en-us for the country file. It skips the two "missing" attribute assertions that the ScreenSaver copy has.

I am moving the whole sequence into a shared static helper in TestFiles, CheckWriteAndReadXml. It takes the folder plus writeXML and readXML as delegates, because each project has its own XMLControler and the shared code cannot reference either one directly. Each test then only passes its method groups. WaveSim picks up the stricter missing-attribute checks. If its writeXML or readXML does not handle a missing attribute, the test will now fail, so I need to check that behaviour.